The booleans in the chest and neck pose component are called `has` and `neckHas`. The names do not say what the flag holds. It is whether a rotation has already been written, so that the next frame can tell whether the animator wrote one. Rename them so the code reads clearly. Behaviour must stay exactly as it is. This matches the naming cleanup going on across the other Kabuto components.

In LateUpdate the component reads `chest.localRotation` and compares it with `written`, the rotation it left there last frame. It compares with the absolute value of the dot product against 0.999999, because q and -q are the same rotation. If nothing changed, the animator did not write this frame, so the bone goes back to `rest`. The neck does the same with `neckWritten` and `neckRest`. The `has` and `neckHas` flags guard that comparison so that the first frame, before anything is stored, does not compare against a default quaternion. Their names say "has" but not has what. A reader next to `rest` or `neckRest` could take them to mean a rest pose was captured. What they really mean is that `written` or `neckWritten` holds a value.

So I am renaming them `hasWritten` and `neckHasWritten`, to pair with the fields they guard. I am not folding them into a sentinel quaternion check. The explicit flag is clearer and it keeps the logic untouched. The fields are private, so the rename probably stays inside this class, but I will still search for any other uses. Nothing about the logic changes, including the neck block that only runs when `neck` is set. A test needs only to confirm the chest and neck still fall back to rest on frames where the animator leaves them unchanged.